The Calranex login helper in the entries tests still creates Calranex's access record (entity 173, database FH_CALRANEX) and its entity person row before adding its own user. The entity's setup should come from one shared place, with this helper adding only the receipt user and that user's access and role, so tests do not each carry their own partial copy of the entity.

Today Calranex() runs one batch against FH_GESTION that inserts the fh_acceso row for 173, the fh_persona row for entity 173, then user 91308 with its fh_personaacceso and fh_personaroll rows, all with insert ignore. The entity rows list only a few columns. If the entity is already set up with fuller values, the ignore makes these inserts do nothing. If this helper runs first, it creates a thinner entity than the real one. The outbound test in the other file builds the same entity itself, so there are two private copies. The newer incident tests log in as "calranex" and process files for client 173 without creating anything, so the entity probably already exists in the shared test setup. I still need to confirm that.

I will keep only the user 91308 inserts and its access and role rows, and leave the login and the rest of the helper alone. I will not move the entity rows into a shared C# helper, because the shared setup should own them. A test for this should check that the entries tests still log in as recibo173 against FH_CALRANEX when this helper creates no entity rows.